The rank data keys that the sign-in flow reads are still named after internal schema variants, "UserRankSchemaB" and "UserMasterPointSchemaA". That says nothing about what they hold. They should be named for their meaning: rotation rank and unlimited master points. Code that reads or writes them should use the clearer names.

Right now the MeldeRia sign-in test seeds PlayerStaticData.RankData under "UserRankSchemaB" with 5 and "UserMasterPointSchemaA" with 40. It also writes a mastertenthousand.json with Point_Limit 1200 and Point_noLimit 900. Then it boots the environment and calls SendSignInRequest. The suffixes "SchemaA" and "SchemaB" don't say which game mode each value belongs to. The master point value pairs with the "noLimit" side of the config, so "Unlimited" is the honest name. The rank key reads better as the rotation rank.

I'm renaming the keys to "UserRankRotation" and "UserMasterPointUnlimited" everywhere, not adding aliases. Keeping both names would let a stale writer quietly populate a key nobody reads. That means every producer and consumer of RankData, probably in the sign-in and ranking code, needs checking so none still uses the old strings. The test should keep the same values and confirm that the printed sign-in output still reflects rank 5 and 40 master points under the new keys.